The class-level type that TmrReport's static helpers take as their owner is called MessageErreurOwner. That name suggests it only owns error messages. In practice it carries the report's class-wide state: whether the spreadsheet is shown or connected, save and update-in-progress flags, cancellation, workbook and worksheet update modes, and scheduled-task detection. It is also the type used for the shared report factory instance. The misleading name makes callers across the report, field and query code harder to read. Please give this type a name that says it is the report's class-level factory, with no change in behaviour.

Right now every class-side helper in this unit takes its first parameter typed as TmrReport.MessageErreurOwner. That covers ClassGetIsAfficherTableur, ClassGetIsConnecterTableur, ClassGetIsSauvegarde, ClassGetIsMajEnCours, ClassGetIsAnnuled, ClassGetIsMajWorkbook, ClassGetIsMajWorksheet, ClassGetIsTableurTachePlanified, the matching ClassSet* methods, ClassDefinirIsTableurTachePlanified and ClassMessageErreur. Inside the unit, the call sites pass TmrReport.MessageErreurOwner.reportFactoryInstance: the two "no active cell" messages for Excel and OpenOffice, and the ClassGetIsMajWorksheet check used to compute IsForceWorksheet. The setters only write module-level flags such as mrReport_IsAfficherTableur and mrReport_IsAnnuled. ClassDefinirIsTableurTachePlanified reads the HKEY_LOCAL_MACHINE parameter registry through TmrProjet.

The problem is naming, not behaviour. Only one of these methods is about error messages. The type is really the metaclass, or factory, of TmrReport, and it also holds the singleton reportFactoryInstance. Other code already follows that convention: TmrQuery has QueryFactory.queryFactoryInstance and TmrProjet has ProjetFactoryBase. I will rename the type to TmrReport.TmrReportFactory so that a report's class-side state reads as what it is.

I considered keeping MessageErreurOwner as an alias or as a derived shim, so that other units would not need to change. A per-file using alias only helps the file that declares it. A derived or obsolete type is worse, because callers obtain the owner with ClassTypeOf(this) as X or GetMetaFromObject(Self) as X. If X and the real metaclass drift apart, the as cast quietly returns null and the helper gets a null Self. A clean rename keeps one type and one name, so I will do that throughout.

That means more than this unit must change. The nested type declaration inside TmrReport needs the new name. Every cast site needs updating too: the "no active cell" messages and the cancellation checks around CreerReport and connection closing in the report code, the ClassSetIsAnnuled and ClassGetIsAnnuled pair in the query-loading code, the incompatible-feature message, the filter error message, and the record-list generation. The field-lookup code in mrChampReport calls TmrReport.ClassMessageErreur with the factory instance. More units probably refer to the old name, so I will rely on the compiler and a search for "MessageErreurOwner" to catch them all. I also need to check whether anything looks the type up by its string name, for example through reflection or the TMethodAttribute machinery. A rename would break such a lookup at run time without any compile error.

The main edge case is the as casts. Descendants of TmrReport must still produce a metaclass that casts to the renamed type. Otherwise ClassGetIsAnnuled, called from a subclass, would receive null. The bodies ignore Self in the setters shown, but ClassMessageErreur and the getters may not, so I need to check that. reportFactoryInstance keeps its name, and only its qualifying type changes.

A test should confirm that the as cast from a TmrReport instance and from a subclass instance both give a non-null factory. It should check that ClassSetIsAnnuled(true) followed by ClassGetIsAnnuled returns true through both the instance path and reportFactoryInstance, and then reset the flag. It should also check that the "no active cell" path still calls ClassMessageErreur for each spreadsheet type without a null owner. Beyond that, a full build of every dependent unit is the real check.